The tower damage test only checks that a single enemy takes the expected hit. It never checks that the Laser and Rocket towers hurt everything near the point of impact, and it never checks that their blast stays local. We want the test to cover both: a second enemy standing close to the target should be hurt by the same amount, and one standing far away should be left untouched. The Toxic tower should also come out of the burn/slow area test.

Today the test places a tower, waits for the first enemy, waits until its HPPool drops below 40, and asserts it equals 40 minus the expected damage. That tells me nothing about splash. For TowerLaser and TowerRocket, damage should reach everything within 0.5 of the impact. A test that looks at one enemy would pass even if splash were missing or global.

I'll add a small helper that spawns another enemy of the same kind as e through Rooster.PoolUtils.Spawn, using e's name with "(Clone)" stripped. The helper also gives it an HpBar HPFollow that follows it, so the new enemy looks like a normal one. For area towers I create a near enemy and a far one at (5, 3). For the other towers, near and far just alias e, so a single tuple assert covers every case. The near enemy has to be pinned 0.3 to the right of e on every poll, because e walks along its path. I update its position inside the Until predicate, and the wait ends when either e or near has been hurt. Then I assert all three HPPools together: the far enemy stays at 40 for area towers. The existing check that e is deactivated when the damage is lethal stays as it is.

In AreaTowersBurnSlowOrBoth I drop the TowerToxic row and keep Flame, Ice and Gas. I should probably double-check that (5, 3) really lies outside the tower's range, so the far enemy can't become a target in its own right.